The timing report in SurfaceHelperTiming builds every line with string.Create and an invariant-culture provider. That overload is probably only available on newer .NET runtimes, so the class likely fails to build for an older target of the library. The report and the lines it appends to the report file should build wherever the rest of the library builds. The text must not change: decimals still use a dot on machines with a comma-decimal culture, the columns stay aligned, and the timestamp keeps its format. Many tools and people read this output, so it has to stay stable.

Today every line of the timing summary goes through string.Create(CultureInfo.InvariantCulture, $"..."). That covers the uv cache hit rate, the adaptive fallback and refine counters, the tiny-segment line that uses TinyEdgeLimit with the G format, the time outside SetFaceGeometry and the residual time, the conditional average and share lines, the aligned rows that AppendLine writes, and the header with a timestamp that goes to ReportFilePath under ReportFileLock. As I understand it, this overload takes an interpolated string handler and comes from newer .NET. On a .NET Framework or netstandard target it does not exist. The other code in this solution still uses block namespaces and Tuple.Create, so it probably builds for an older framework too, and this file is probably what breaks that build.

I will keep the interpolated strings exactly as they are and wrap each one in FormattableString.Invariant. That API has been around for a long time. It applies the invariant culture to every placeholder, so F1, F3, G, the alignment specifiers -58, 10 and 8, and the yyyy-MM-dd HH:mm:ss.fff date format all produce the same text as before. I also considered string.Format(CultureInfo.InvariantCulture, ...) with numbered placeholders. I decided against it because rewriting about fifteen templates by hand invites index mistakes, and the interpolated form reads better next to the field names. A compatibility shim or #if blocks around string.Create would keep two code paths alive for output that only serves diagnostics.

The cost is that FormattableString boxes value-type arguments and builds an argument array, where the handler avoided that. This code only runs when a report is produced, not inside the meshing loops, so the extra allocations do not matter. The ternary in the AppendLine helper, (calls > 0 ? ms / calls : 0.0), still gives a double in both branches, so the boxed value formats with F3 just as before. The parenthesised expressions in the averages and in the share percentage stay parenthesised, which the colon format specifier does not require. The guards stay the same: lookups > 0 && _uvInversionCalls > 0 for the average, and setFaceGeometryMs > 0 for the share.

Environment.NewLine and the already-built report string go into the file header as plain string arguments, and the invariant culture has no effect on them. DateTime.Now stays local time, because only the formatting culture is changing. The IOException handling around the append is also unaffected.

I still need to check whether anything else in this file uses CultureInfo. If nothing does, the System.Globalization using becomes unnecessary and can go, so no warning is left behind. I also want to search the rest of the project for other string.Create(IFormatProvider, ...) calls, since they would break the same target in the same way. Files in other areas are changing alongside this, including some that parse with the invariant culture, but none of that affects how this report is formatted.

A test should set the current culture to one with a comma decimal separator, such as de-DE, fill in some counters and timings, and assert that the report contains dotted decimals at the expected precision, for example the hit percentage with one decimal and the per-call average with three. It should also check that a row built with a zero call count shows 0.000 ms/call and not a division error, and that the label column is padded to its fixed width. Finally, building for every target framework should pass.